Mail links built by Email.MailTo lose part of the subject or body when the text contains characters such as &, ?, # or line breaks, so the email opens with truncated or garbled text. Staff need the full subject and body to arrive exactly as written.

Email.MailTo takes a display name, address, subject and body and returns a mailTo: string. The subject and body are probably dropped into the query string with little or no escaping. If so, an & in "Maths & English" ends the Subject parameter early, a ? is ambiguous, a # begins a fragment that cuts off everything after it, and raw \r\n breaks the link. The body still needs checking, because it may be escaped differently from the subject. I percent-encode both values: & becomes %26, ? becomes %3F, # becomes %23, spaces become %20 and CRLF becomes %0D%0A.

A general URL encoder might write spaces as +, which mail clients show literally, or might escape commas. The expected output keeps commas as they are, so I need to confirm which encoder produces exactly that. The address stays unencoded. The test should use a subject and body that contain all of these characters and compare the whole resulting string.